Installing a PEM certificate into a certificate store puts in only the public certificate. Its private key is lost. Anything that needs to present that certificate, such as a service binding, then has no key to use. The install-certificate command should accept a PEM private key with the certificate and store the two together. If the supplied key does not belong to the certificate, the command should refuse. It should exit with a failure code and a clear message, not install a certificate paired with the wrong key.

Today the test only runs install-certificate with a PEM certificate, a store name and a store location. It checks the success message with the thumbprint and finds the certificate in the CurrentUser "My" store, then removes it. The SelfSignedPem helper builds an RSA pair with BouncyCastle but returns only the certificate PEM and its thumbprint. The private key is dropped, so there is no key to give the command. I will have the helper also write pair.Private through a PemWriter and return it as a third value. The command must parse whatever PEM form BouncyCastle writes for an RSA private key.

The test needs two things: a good key that installs, and a key that does not match. A second call to SelfSignedPem gives a fresh, unrelated RSA pair, and I only use its key. That is simpler than hand-building a wrong key. Both command runs happen before any assertion, so the mismatched run takes place while the certificate from the first run is still in the store. Assert.Single on the thumbprint search then probably also shows that the refused run added nothing.

I put the mismatch assertions after the store removal and close. That way a failure there still leaves the throwaway store clean. The test should pin down exit code 1 and the exact text "The certificate private key is not paired with its public key." It should also keep the existing success message and store checks, now with the key passed in. The command itself still needs the key option and a pairing check against the certificate's public key before anything is written to the store. The fresh XDG_CONFIG_HOME setup stays as it is, so Mono keeps its CurrentUser stores separate for each run.